Settings and secure-storage entries such as the device ID are read and written using hand-typed string keys scattered across view models and services. One typo silently reads or writes the wrong entry. Keys should come from one shared place, and existing stored values must keep loading.

This view model reads the stored device ID with the literal "DeviceId" and falls back to an empty string when nothing is stored. The startup view model reads and writes the same key. The general view model, the settings view model, the kill-switch service and the exclude-list service also use literals: "IsVpnStarted", "AutoStartEnabled", "KillSwitchEnabled", "SplitTunnelingDisabled", "ExcludedAddress" and "DefaultFirewallProfiles". Nothing ties a reader to its writer, so a misspelling compiles fine and fails quietly. Wrapping the service in typed accessors would mean a much larger change. I plan to add a StorageKeys class of constants in ZenroDor.Models and route every call site through it. That needs a ZenroDor.Models using here and in the other files that lack one.

The main edge case is data already on users' machines. Each constant has to keep its exact old string value, or stored settings would quietly reset. That matters most for the split-tunnelling flag. I want a clearer member name, SplitTunnelingEnabled, but its value should probably stay "SplitTunnelingDisabled". A test should check that every constant equals the literal it replaces.